The loop that registers the current stage's story characters in the collection (gotStoryChar) is copied into both the stage-10 jump path and Main's end-of-scene handling. I want that behaviour kept in one shared place so the two paths cannot drift apart.

Right now Stage10Select.JumpStage marks the current stage complete. It then walks StoryCharData.Masters with a running counter and sets gotStoryChar[cnt] to 1 for every entry whose stage matches the current stage, as long as the array is longer than the counter. Main does the same walk when endSceneFlg is set, reaching the data through its userData field instead of UserData.instance, which is probably the same object. Two copies of index-sensitive logic invite divergence.

I'll move the loop into a public method on Main and call it from both places. JumpStage reaches it through Main.instance. I keep the exact condition, including the length guard, and I call it before currentExp, scene and the rest are reset, so the stage it reads is still the old one. A test should check that jumping from a stage marks exactly that stage's characters, and that a gotStoryChar array shorter than Masters never throws.